The add-order view model for sequence (时序) dynamic orders has drifted in naming and readability. Its doc comments call the feature "序列化动态" (serialization), while the rest of the module and the operation logs call it "时序". The call that submits the order passes the execution and order type as bare casts of magic numbers, which hides what is being sent. Several locals use misleading names or a leading underscore that looks like a field. The cleanup should make the code say what it means without changing anything the user sees or anything sent to the server.

This view model builds and submits a sequence dynamic order. Its class summary and the comment on DoOrder say "序列化动态", which reads as "serialization". The sibling view model for the order list logs entries as "时序算法单". I want the comments to use "时序" so that someone searching for the feature finds one consistent term.

The bigger readability problem is the call to StockApi.AddSequenceDynamicOrder. It passes (WapExec)0 and (WapType)2. A reader can't tell what those mean without opening the enums. I'll use the named members WapExec.Network and WapType.SequenceDynamic. That assumes those members exist and carry the values 0 and 2. I need to confirm that in the enum definitions before relying on it, because a mismatch would quietly change what the server receives. The service test helper that mirrors DoOrder's parameters passes the same two casts and should switch to the same names, so the test and the view model stay visibly in sync.

The local names also mislead. In the stock-sum method, _creditFlag is a local, but the underscore prefix makes it look like a field next to _fundID, so it becomes creditFlag. In the B1 branch, a variable called quantity actually holds a money amount: the smaller of FinanceAvailableCredit and AvailableCredit, which is then divided by CurrentPrice and rounded down to a multiple of 100. Calling it a quantity invites someone to misuse it, so creditAmt fits better. In the submit callback, _content becomes content for the same underscore reason. All three are renames inside their scope. The B0 branch passes creditFlag to GetStockFund, and the log passes content, exactly as before.

The timer subscription currently reads timer.Tick += new EventHandler(GetMarketData). Using the method group directly is equivalent and shorter, and I'd rather not sprinkle explicit delegate construction around. The same reasoning applies to the ThreadDispatcher.Invoke(new Action(...)) wrappers in the list view models. Whether the lambda-only form compiles depends on what overloads ThreadDispatcher exposes, so that needs a look. Other view models in this module get the same treatment: a misspelled pricelevevl, needconfirm holding the confirmation result, and an unused quoteID local.

Edge cases are minimal because nothing should change in behaviour. The one real risk is the enum substitution. If WapType.SequenceDynamic isn't 2, or WapExec.Network isn't 0, orders would go out with the wrong type. The MaximumQuantity arithmetic stays identical, including the guard that yields 0 when CurrentPrice isn't positive. The messages "新增算法单({0}){1}成功" and the failure text are untouched.

For tests, the service test that calls AddSequence should still pass after using the named enum members. That alone does not pin down that the values sent to StockApi are unchanged, since the test would then use the same named members. It would be worth asserting, or at least checking once, that the casts of the named members equal 0 and 2 respectively, so any later reordering of the enum is caught. The rest is compile-level renaming and needs no new tests.